When a reservation is mailed and the send fails, nothing checks that the CSV file written for the attachment is cleaned up. Leftover files would pile up in the working directory. The reservation-mail test should also guarantee that this file is gone after a failed send.

MailRezerwacjiZamykaWysylanaRezerwacje calls btMail_Click on FmDokumenty through reflection. It expects the inner exception to be an SmtpException, because no mail server answers. It then checks that the mailed reservation is now "W" and that the other row keeps its status. It says nothing about the CSV file built for the mail. If btMail_Click deletes that file only after a successful send, the file would stay behind when the send throws. I add an assertion that Environment.CurrentDirectory holds no file matching "*K1.csv" once the call returns.

I use a wildcard because the file name probably ends with the customer code K1, and I don't want to tie the test to the exact prefix. I place the check after the exception assertion, so it covers the failure path. I also update the summary to mention the removal. I still need to look at btMail_Click to confirm the delete runs even when sending throws, for example in a finally block. If it doesn't, the handler needs a fix as well. Other tests leaving matching files in the same directory could make this check fail falsely.